In the reply handler for binding an Alipay (ZFB) account, the cast server response sits in a local named `Result`, written in PascalCase like a type or property. Give it a clear lower-camel-case name so the handler reads naturally. Behaviour must stay exactly the same.

`OnReply` casts the incoming object to `MessageProtocol.Receive.GeneralMsg` and stores it in a local called `Result`. It then shows `Result.msg` through `ToolFunc.ShowSmartTip`. When `Result.code == 200` it copies the name and number input fields into `UserData.userData.zfbName` and `zfbNumber`. The capitalised local sits right beside the method parameter `result` and looks like a member or type, which makes the method harder to read. I'm renaming it to `msg`.

This is a pure rename inside one method, so the cast, the tip text, the 200 check and the field updates keep the same logic. I'll touch only the three uses, and the comment about updating only on server acceptance still fits. `msg.msg` reads a little oddly, but it stays local and is clearer than the shadow-like `Result`. No test change is needed. A quick check that success and failure replies still show the tip, and only update on 200, is enough.